When a host sends a PRESET or PRECREATE for a live connection with a ContactTel but no Contact, the connection ends up with no Contact and no UserId. The telephone number should resolve to the matching contact and its user, using the equipment in the message or the one the connection already has. That way downstream consumers get complete connection values.

Today ProcessCustom goes from L1 straight into the SET/CREATE handling. For PRESET and PRECREATE, whatever the host put under Values is taken as is. A bare ContactTel is never turned into a Contact subpacket, and nothing looks up the UserId behind that number. The fix has to act before the values are applied and sent on, so I put it right after L1. It fires only for PRESET or PRECREATE, only when Values\ContactTel is present, and only when Values\Contact is absent, so a Contact the host sends explicitly is never overwritten.

ContactEquipment already maps a phone number plus an equipment entity to a contact, and it returns the UserId by reference. I call it with False for the last argument and append a clone named "Contact" into Values. For the equipment, I use Values\EquipmentId if it is sent. If not, I fall back to the cached connection's EquipmentId when an entity exists for Msg.Packet.Id. If neither gives an id, gDefEquipment.Cache.GetItem receives an empty id, and I still need to check how ContactEquipment handles a Nothing equipment. UserId is written only when the lookup returns a non-empty value, so an existing UserId is not cleared.

A test should cover four cases: a preset carrying ContactTel with EquipmentId, one without EquipmentId on a cached connection, one where Contact is already supplied and left untouched, and a SET command that stays unaffected.